The asset loader has no way to learn the battle's design data when it arrives, so it cannot preload a battle's card, troop, tower, hero and map assets ahead of time. It should receive the current design data whenever the client's design data is set or replaced.

Today DataStore takes the parsed design object, stores it in gameData, builds cardLookupTable, and logs the counts of cards, troops, towers, heroes, spells and maps. Nothing outside this class is told that the design data changed, so the asset loader, which wants to preload from that data, has no source for it. The simplest hand-off point is right after gameData and cardLookupTable are assigned. There the design is fully built, and every later load or reload also reaches it. So I call MonoSingletonAuto<Zeus.AssetLoader>.Instance.UpdateDesignData(design) at that point and mention it in the class summary.

The alternative is to have the loader pull from DataStore itself. That would couple it to this singleton and leave it unsure when the data is ready. Pushing the data makes the update moment explicit. The UpdateDesignData method has to exist on the asset loader, which is a separate change. I still need to check whether accessing Instance can create the loader too early during startup. It also needs checking whether repeated updates replace the loader's state correctly. A test should confirm that setting the design data passes that same object to the loader, and that a second set replaces the first.